When a cutscene's first-time-experience node is set to wait for the window, and the window never appears, the node does not finish and the cutscene can stall or error. If no window is shown, the node should finish immediately and the cutscene should carry on.

Right now Start calls ShowFUE and finishes the node only when shouldWaitForFinish is false. Otherwise it relies on _fueWindow raising OnFUEComplete. If ShowFUE leaves _fueWindow null (probably when the window is already seen or cannot be opened), nothing ever calls Finish, so the cutscene hangs. And if Finish were reached, it would still try to unsubscribe from a null _fueWindow and throw. I'll make Start finish at once when the window is null, and make Finish touch OnFUEComplete only when shouldWaitForFinish holds and _fueWindow is non-null.

I'd rather guard at these two places than change ShowFUE, since the null check sits where the window is actually used. I still need to confirm whether anything else dereferences _fueWindow. Tests should cover three things. With waiting on and no window, the node finishes once in Start without an exception. With a window, it finishes only on OnFUEComplete. A second completion after Finish does not call Finish again.